Every SolidWorks test class repeats the same setup and teardown: a temp folder, SwDocs.App set to an in-memory app, and a path helper. Some also redirect the settings root and some do not, so settings may escape into the real machine folder. All of them should share one consistent fixture.

Right now SofaSwTests, like BomCraft, SheetPro, DrawPress and others, implements IDisposable by itself. It creates a "sofasw-" temp directory and a new SwApp, assigns SwDocs.App in the constructor, and clears it and deletes the folder in Dispose. Unlike WorkTools, DesignCheck and PackFlow, it never touches SettingsLocation.LocalRoot. So anything under test that saves settings probably writes to the real local root. The copies also drift: P takes one name here but params segments in SheetPro.

I'm putting all of this in one abstract base, InMemorySolidWorksTest, that every such class derives from. It owns a protected _dir and _app, points the settings root at _dir/settings and restores it on Dispose, and offers a params P. A shared base beats a [Collection] fixture because every test needs a fresh app and folder. Derived constructors still add their own steps, such as WorkTools' toolbox preference or L.Register. WorkTools used "local" instead of "settings", so any test that relies on that exact path needs checking. A test should confirm that the settings root is restored and the folder is removed after Dispose.